The lobby's free-chest ad does not work in the test harness. The chest's video button should play an ad, and the server should then take 30 minutes off the four-hour countdown. The ad objects need to exist and survive into the lobby scene, where the chest, spin and road map ads use them.

Right now the bootstrap makes "AdManager" (with VungleController and AdManager) and "AdsController" as roots of their own, next to "G2Sdk". My guess is that these standalone roots do not outlive the scene load into the lobby, since nothing marks them to persist. The G2Sdk root does outlive loads, because its managers keep it alive. So by the time btVideoAdsFree is tapped, the ad controllers are probably gone. I'll keep the G2Sdk object that Root returns and create both ad objects as children of it with Child, so they last as long as the SDK does. The other route is to make each ad root persist by itself, but that means more persistence code. I still need to check that Child exists and attaches the components the same way Root does. I also need to check whether the ad scripts call DontDestroyOnLoad on themselves, because Unity only honours that on root objects.

The test should open the free chest and see its countdown start near 03:5. Then it taps the ad, waits until the server counts two free-chest videos, and checks that the countdown dropped by roughly 1800 seconds and that countWatchVideo is 2. It should also check the battle chest's hour-long countdown.